The stored counter record and its nested level and program types use names that no longer describe the data: "niveau1/2/3", "level1/2/3", program slots called omni, directional, speech and other, and counter fields such as collectedAt, hearingIndexAt, maxReadDelay, resetOffset and mergedAfterSync. The session placement work needs the record to say plainly what each value is, and to keep a device-reported session end apart from a computed one. The storage contract should use clear names throughout. Mapping a raw counter must still yield exactly the same stored values.

Today the mapping from a raw counter builds the stored Counter with camelCase named arguments. It stamps a fresh Guid and the provider's offset current time, copies the raw fields with their unit conversions, and turns a SessionTimestamp of zero seconds into null. It sets hearingIndexAt to null, maxReadDelay to TimeSpan.Zero, and resetOffset and mergedAfterSync to false. The nested builders pass the raw LevelLow/Medium/High into niveau or level slots. Program1 to Program4 go into programOmni, programDirectional, programSpeech and programOther. The volume offset and program usage levels are scaled by ten.

The storage contract is being renamed, so this mapping has to follow. Counter becomes a record with PascalCase positional members. collectedAt becomes RetrievalDate and sessionCounters becomes SessionIncrementalId. maxReadDelay becomes ReadTimeErrorRestriction, offset becomes OffsetCounterId, resetOffset becomes OffsetApplied, and mergedAfterSync becomes InterruptedByFittingSession. The single hearingIndexAt is replaced by two fields, NativeSessionEnd and CalculatedSessionEnd. The new session placement code reads NativeSessionEnd through ISessionable, for example to decide whether a counter's session ends after a given time. The nested types now mirror the raw side: levelLow/levelMedium/levelHigh, signalNoiseLow/Medium/High, and program1 to program4. The old program names implied a meaning for each slot that the raw data does not give. Numbered slots say only what the mapping knows.

I keep named arguments rather than switching to positional ones. The record has many nullable members of similar types. A positional call could put a value in the wrong slot and still compile. With names, every rename in the contract forces a compile error here, so nothing is carried over silently. I also leave the conversion logic alone: the zero-timestamp rule, the AsMinutes/AsSeconds choices and the times-ten scaling are the same calls as before. Only the names on the left of each argument move. The comment on the mapping lists which stored fields never come from the raw counter, so it must name the new ones.

There are a few edge cases. Both session-end fields start as null, because neither is known at mapping time. They are probably filled later by the session processing. ReadTimeErrorRestriction stays at zero, and OffsetApplied and InterruptedByFittingSession stay false. A null raw sub-structure still yields null in the record, since every nested call sits behind a null-conditional. A raw level that is present but has missing sub-values still yields a level object with nulls inside.

Other places need to change too. Every other constructor call and property read on Counter, OwnVoice, Environment, the level types, VolumeOffset and ProgramUsage must use the new names. The database mapping or serialization of the stored record still needs a look, in case field names are persisted. Some files that import the counter contract namespace now add a using alias for SamplingType. This is probably to resolve a clash with another type of that name, and any remaining files that hit the same ambiguity need the alias as well.

A test should map a fully populated raw counter and check each field in its renamed property. It should also check the fixed defaults: both session ends null, ReadTimeErrorRestriction zero, and both flags false. It should confirm that a zero SessionTimestamp becomes null, that a raw level of 7 is stored as 70 for volume offset and program usage, that Program1 lands in program1, and that two mappings of the same raw counter get different ids.